The ModernBar gadget stops refreshing its text once it has been unloaded and loaded again, for example after a tab switch, even though it is still visible. Repeated calls to Show also leave the earlier refresh timers running alongside the new one. A visible gadget should always have exactly one live refresh timer.

Right now the constructor creates a GlobalTimer and hooks RefreshTimer_Elapsed. Show refreshes the information, sets Visibility to Visible, then creates a new GlobalTimer without disposing the existing one, so the constructor's timer or an earlier Show's timer is still alive. OnUnloaded disposes _refreshTimer, but nothing brings it back when the control is loaded again. A visible gadget that is reattached after a tab switch therefore goes stale.

My fix is to subscribe to Loaded next to Unloaded and, when the control is still Visible, call Show. That reuses the existing path, which refreshes first so the text is current and then starts the timer. I'd rather do this than duplicate the timer setup in a second place. For Show to be safe to call again, it disposes the old timer before it replaces it. Disposing an already disposed timer on the Loaded path probably does no harm, but GlobalTimer still needs a look to confirm that.

A hidden control stays without a timer after reload. The sibling Platform viewer has the same pattern and gets the same treatment.

Tests should pin down three things:
- After an unload and load, a visible control ticks again.
- Calling Show twice leaves only one timer firing.
- A collapsed control does not restart its timer on load.